In the monster-disappearance branch of the per-floor monster loop, a float local named fnLvUp holds the new Y rotation and then the new Y position while a defeated monster spins and sinks away. The name suggests a level-up value, which misleads anyone reading or changing this code. It should be renamed to say what it actually holds, with the spinning and sinking behaviour left exactly as it is.

The loop runs fnMonsNo from 1 to MonsterFloorMax. When MonsterHp[fnMonsNo] is below -909 and above -999, the monster is playing its disappearance animation. In that branch the method takes the current eulerAngles.y plus 25 and stores it in fnLvUp, then writes it into a copied eulerAngles vector and assigns that back. It then reuses fnLvUp for transform.position.y minus 3, writes that into a copied position vector, assigns it back, and calls FC_MonsterPositionSync. In both uses the variable is just a scratch "new Y" value. Nothing in the branch relates to levelling up, so the name is probably left over from something else and sends readers the wrong way.

I am going with a single neutral name, fnNewY, and keeping one variable rather than splitting it into a rotation variable and a position variable. Both uses are a Y component computed right before it is written, so one name fits both, and the declaration at the top of the method stays in the same place with the same float type. Splitting it would be defensible but would widen the change beyond a rename.

The change is purely lexical: the arithmetic (+25 on rotation, −3 on position), the order of the assignments and the sync call all stay the same. I still need to check that fnLvUp is not referenced anywhere else in this method, where it would stop compiling. Since it is a local, other files cannot depend on it. No test can see a difference. At most, a check that a dying monster still rotates by 25 and drops by 3 each step confirms that nothing shifted.